The table of prefab views lists "EpicTales" twice, once in the block for prefabs whose script has another name and once among the named children. Because the table is a dictionary built with a collection initializer, the duplicate key makes its construction fail. Each entry also carries only half the description: one has the network and push managers and the tutorial stage info, the other has the Canvas child. EpicTales should be described once, with its scripts, its Canvas child and its starting stage info together.

Right now the view table has two "EpicTales" entries. The first lists EpicTales, NetworkMgr and GCMManager as scripts and sets stageInfo to a StageInfo with stageType eStageType.tutorial. The second lists only EpicTales and declares a "Canvas" child. A collection initializer calls Add for each pair, so the second Add of the same key throws an ArgumentException. If the table is a static field, that probably surfaces as a type initialization failure the first time anything touches the class, which is worse than a single bad entry.

Dropping either entry is not enough. Without the first, EpicTales loses its network and push managers and the tutorial stage info that a new lord's first battle depends on. Without the second, the "Canvas" child disappears, and "EpicTales.warningPopup" at "Canvas/ConnectWarningPopup" has nothing to sit under. Switching to indexer assignment would hide the clash by letting the later entry win, which is the same loss with no error. So I'm merging the two into one View with all three scripts, the Canvas child and the Values entry. I'm putting it in the named-children section beside "EpicTales.warningPopup" and moving the explanatory comment there, so the first block keeps only prefabs whose script has another name.

A test should confirm the table builds without throwing and that "EpicTales" appears once. It should check that the entry has the three scripts, a "Canvas" child and a stageInfo whose stageType is tutorial. It should also check that the warning popup path resolves under that Canvas.